The touch swipe detection hardcodes its time window (0.3 seconds) and minimum travel (15 units) as bare numbers in two places, apart from the swipe data type. Tuning swipe sensitivity should mean changing one shared definition, so recording and firing can never disagree.

Right now the touch handler uses 0.3f in two checks. One decides whether a Moved sample is still recorded into swipeData.touchPositions. The other decides on lift whether a swipe can fire. A third literal, 15f, is the distance that the start point and the latest moved point must exceed. Because these are scattered literals, changing one and missing another would make recording and firing use different windows. InputSwipeData probably already exposes SwipeDuration and SwipeDistance, and I still need to confirm that they hold 0.3 and 15, so behaviour does not shift. Pointing all three checks at those members gives one place to tune. That is simpler than adding local fields in this class.

The comparisons stay strict: timer below the duration, distance above the threshold. The nearby comments still quote 0.3 s and 15, so they will go stale if the values change. A test should check that a lift inside the window with at least two recorded positions and distance past the threshold triggers NotificationInputSwipe. It should also check that a distance exactly at the threshold does not trigger.